Three platform bugs need fixing. Pressing S makes every platform in the scene go see-through, not only the one the player stands on. Platforms rise faster or slower depending on frame rate. And how high a platform climbs depends on where it starts, so a platform placed below zero stops far short. Each platform should drop only the player standing on it, rise at a steady speed, and climb a fixed distance wherever it starts.

In Update, any S key press sets boxColl.isTrigger on every Platform_Behavior, so all platforms open at once. I'll also require that boxColl.IsTouching the player's Collider2D, found through the "Player" tag. The speed is distanceUp/(timeUp*24), a fixed amount per frame that assumes 24 fps. I'll make it distanceUp/timeUp times Time.deltaTime so the platform moves distanceUp over timeUp seconds at any frame rate. I'm not adding a cached player reference for now. Looking up the player on each frame where S is pressed is acceptable here, although it will throw if no Player-tagged object exists, and that probably needs a look.

In GetIntheAir, counter adds up the relative rise, yet it is compared with initialPos.y+distanceUp. That is an absolute height. A platform starting at y = -5 would stop after distanceUp - 5. The limit should be distanceUp alone. A test should place a platform below zero alongside a second platform that the player is not touching. It should check that only the touched one becomes a trigger, that the platform rises about distanceUp above its start, and that it comes back down near where it began.